The close-up view's tilt readout converts radians to degrees by dividing by a long, unnamed literal. The number is hard to recognise and easy to mistype, and it may drift from the conversion used elsewhere. The conversion should come from one shared, named source.

In the close-up overlay, the tilt label takes sim.Tilt() in radians and divides it by 0.017453292519943295. That value is pi/180, so the result is degrees, and Fmt.F then formats it to one decimal. The comment above it says what the number means, but a bare literal like this is fragile. A slip in any digit would quietly skew the readout. Other places that convert angles probably hold their own copies of the same value.

I want to divide by a shared degree constant on the C class instead. That constant may need to be added or checked as part of this work. It must equal pi/180 exactly so the displayed tilt does not change. Using a named constant is better than writing Math.PI / 180 inline, because it gives the whole project one name to use. The side-lean text stays as it is. A test should check that a known tilt, such as pi/4 radians, still shows "tilt 45.0".